The client's tutorial stalls partway. It switches steps, swaps in its values, holds its locks and reacts to the first triggers. But nothing plays out the steps themselves. The second and third waves never spawn, the first three nights never finish, Roxy is never added, and the final village never appears. The tutorial also never finishes on its own. It still waits on day, night and mission answers from the server, which it should supply itself. All of this needs to run in the client's tutorial systems so a new player can complete the tutorial from start to finish.

The tutorial feature group currently registers its systems in a fixed order. Step changes come first, then the values swapped in at start, then the locks that hold while the tutorial runs, then the triggers for the next step. The systems that undo the tutorial's changes come last. The triggers react to the main building being selected, the first wave being killed and a consumable being used. After that, nothing in the group acts on the steps the tutorial reaches, so progress stops. Nothing stands in for the start-day, start-night and finish-mission answers either, and the tutorial needs those to move between day and night.

I will fill the gaps inside this same group rather than building a separate feature. The order it expresses is what keeps the tutorial coherent. I will add three more locks: survivor spots stay locked for the first day's first and second waves, and the second and third wave kills are delayed. A new block of fake server answers sits after the locks and before the triggers, so a faked response is in place before anything reacts to a step. A new block for what the steps do sits after the triggers and before the undo systems. It covers spawning the second and third waves, finishing the first night's waves and each of the three nights, adding Roxy, replacing the final village data, and finishing the tutorial. I pass FinishTutorialSystem the feature itself, probably so it can act on the whole group when the tutorial ends. AddRoxySystem needs the meta, command and UI contexts plus the stat services, factories and the survivor stat effects provider. The night systems need the statistics context. I need to check that the constructor already receives all of these, and extend it if not.

Step numbers need care. SpawnSecondWave and SpawnThirdWave share 9 and 11 with their trigger steps, so reaching a trigger step also means spawning that wave. RewardPanel shares 72 with TutorialFinish, so reaching it has to end the tutorial. The fake start-day responses hand out the mission ids for the two days, and the nights are the three tutorial night records. Those ids must match what the shipped balancing records contain.

A test should pin down the registration order: locks, then fakes, then triggers, then step actions, then undo. It should walk the steps and check that waves spawn at 9 and 11 and that no real server call is needed. It should also check that reaching 72 finishes the tutorial and runs the undo systems.